When an order's invoice details are opened, the freight-order authorise-flag lookup runs next to the invoice refresh on its own cancellation token. The refresh then releases the current token and makes a new one, so the flag request can end up on a token that has already been released. It also falls outside the shared busy count and cancellation of the other loads. The flag lookup should run with the other refresh loads on the same current token, so that it is cancelled with them and the busy indicator covers it.

Right now the open handler sets _coyId and _orderNo, then awaits Task.WhenAll over two tasks. One is RefreshInvoiceDetails(parameter). The other is getFOAuthoriseFlag, which gets a token from a separate CreateCurrentCancelationToken() call. The existing comment already spells out the flaw: RefreshInvoiceDetails releases the current token and creates another, so the flag request may be running on a token that is already gone. The flag lookup is also outside the group of loads in RefreshInvoiceDetails, where each load adds and removes its own busy count and cancellation is caught through WithCatchCancellation.

The cleanest fix is to move the call inside RefreshInvoiceDetails. I will add getFOAuthoriseFlag to the Task.WhenAll list that already holds GetOrderInvoiceDeliveryDetail, CheckVesselIsInPurchasingManagement, GetComparatorListAsync and GetModuleRights, and pass it the same cancelToken. The request keeps the same shape: CoyId from AccountingCompanyId, and OrderNo as a one-item list holding OrderNumber. The handler then just awaits RefreshInvoiceDetails. I could instead create the flag token after the refresh has made its token, but that would still leave the flag outside the busy count and outside the OperationCanceledException handling. A side effect is that every other caller of RefreshInvoiceDetails will now fetch the flag too. That is probably what we want, but those callers still need a look. The comment that says "six loads" also has to change, since the count no longer holds.

A test should open an order and check that getFOAuthoriseFlag gets the same token as the other loads. It should check that cancelling that token ends the flag request without an unhandled exception. It should also check that the busy indicator clears only after the flag lookup has finished.